The combat view code is hard to read because several names say the wrong thing. The count of active Strengthen statuses is called `bleeding`, the Isolated status is held in `victory`, and the list of battle-state modifier lines is called `movementText`. A private helper named `StatusText` hides the status-text type, so calls to it need the full namespace. There are also a needless list copy and a needless cast. I want the names to match what the values are and the noise gone. Nothing the player sees or hears should change, so later edits to this screen are less likely to go wrong.

In the status rendering loop, each enemy's statuses are collected into an array called `effects`. The code then copies that array into a `List<StatusView>` named `presentedEffects` only to hand it to `SetStatuses`. It stores the first "Isolated" status in a variable named `victory`, and it counts `IsActiveStrengthen` entries into `bleeding`, which it passes as the strength argument to `HitEnergy`. In the modifiers panel, the overclocked, rate-limit, trace, segmented, adrenaline and confused lines are joined into `movementText`. None of these names describes its value, and the `bleeding` one is the most misleading, because a reader would think a damage-over-time status feeds the energy preview.

The private method `StatusText(StatusView)` has the same simple name as the `StatusText` type, so inside the class the type can only be reached as `CyberHacker.Combat.StatusText.Describe`. I'm renaming the method to `DescribeStatus`, which frees the short name, and the wrapper can then call `StatusText.Describe` directly. That only compiles if `CyberHacker.Combat` is imported in this file, because the enclosing namespace `CyberHacker.UI.Combat` does not reach it. I still need to check the using directives. The other option is to keep the method name and the fully qualified call, but a member that hides a type invites the same confusion again. The one caller is the `player.Select(...)` that builds the permanent-effects text, and it moves to the new name.

I'm dropping the list copy because `SetStatuses` takes an `IReadOnlyList<StatusView>`, and an array already satisfies that. `SetStatuses` forwards the statuses to `StatusIcons.Display` and builds details from them with a `Select`. I should confirm that `Display` doesn't mutate the list or keep it past the call. Even if it does keep it, `effects` is a fresh `ToArray()` on every pass, so nothing else aliases it. The `(Control)` cast on the `%RamScroll` lookup goes too, because a `ScrollContainer` is a `Control` and `Size` is available without it. The width formula and the floor of 1 stay exactly as they are.

The renames are `victory` to `isolation`, `bleeding` to `strengthened`, and `movementText` to `battleStateText`. The argument order into `HitEnergy` and the order of the joined modifier strings must stay the same. The "WEAKENED" prefix is still first, then the battle-state lines, then the resources and permanent texts. The "No active modifiers" placeholder still applies only when the text is empty and the player has no statuses. `SetIsolated` still gets `isolation is not null` and `Turns` or 0.

Related files get the same treatment. `EnemyView` has visual-removal locals named `old`, `senseless` and `map`, and they become names that match the visual type. Its fully qualified `System.Collections.Generic`, `System.Array` and `System.Linq.Enumerable` uses become short forms. `SetStatuses` keeps its contract. `CombatView` renames its strength and weak counters, drops long `Task` qualifiers, and swaps a few literals for named timing and subnet constants. Those constant swaps are the one place where behaviour could move if the constants differ from the old literals, so I should check their values.

The tests should show that behaviour is unchanged. The modifiers label text and the enemy status details should be identical for the same battle state. `SetIsolated` should receive the same flag and turn count. The pending energy flags should match with and without Strengthen and Weakened statuses, including the rounding case the comment describes, where 5 × 1.3 rounds to 6 and doubles to 12 under the global boost.